The deposit QR panel wires its events with bare numbers: it listens for 126, 127 and 144, and it sends 1/0 for the button sound and 0/100 for the "saved" alert. Nobody can tell from reading it what these mean or who sends them, and a renumbering elsewhere would silently break it. The panel should use the project's named event and area codes, like the other panels, and behave exactly as it does now.

Today Awake binds the literals 126, 127 and 144, and Execute switches on the same literals. 126 puts the message on twoCode as a Texture, 127 sets AddressText, and 144 stores the string in codeImg. The copy and save handlers dispatch with raw area and event numbers. The panel gives no name to its inbound codes, so I plan a small PanelEvent class with the deposit-panel codes as const ints (GetTMEWES = 126, GetTMEWESStr = 127, GetTMEWESImg = 144). They have to be const and not static readonly, because Execute uses them as switch case labels. The values must keep their current numbers, because the sender, probably an InMWESWWW component, still dispatches them. I'll check that it uses the same names or numbers.

For the outgoing calls I use the existing names: AreaCode.AUDIO with AudioEvent.Play_Fx, and AreaCode.UI with AlertEvent.Alert. I still need to confirm that these resolve to the 1/0 and 0/100 values the audio and alert listeners expect. I also need to check which Dispatch overloads accept an AreaCode member directly and which need the (int) cast. Some other panels use AudioEvent.AUDIO_BUTTON for button sounds, so I want to be sure Play_Fx is the code this listener handles.

Behaviour stays the same. A message that isn't a Texture still leaves the image empty. The "二维码已保存" notice still shows before the texture is converted and saved. A test should check that 126, 127 and 144 still fill the image, the address and codeImg, and that copy and save still play the button sound and raise the alert.